When a room screen refuses a booking because it clashes with an existing meeting, the message it shows is the unhelpful "Please try another room 1". A disabled screen says "Interactivity disabled for the screen". People at the panel cannot tell when the room is busy or which screen is affected. Refusals should name the clashing meeting's time, formatted the way the display shows periods, and should identify the screen.

Today a refused booking on the demo board room, for 12:00 to 13:30 overlapping "Sales strategy in Asia" at 13:00, returns the literal "Please try another room 1". The trailing number is unclear and tells the user nothing useful. The disabled-interactivity reply for the area display screen also gives no identifier. The booking-refusal path needs to find the first conflicting meeting. It should then put that meeting's period into the message, so it reads "The room is booked {period}. Please try another room." The interactivity check should answer "Interactivity is disabled for screen {id}.". Those changes live in the booking/interaction code, which I still need to locate and adjust.

For the period I'll reuse DateTimeRangeWithZone with ToJustTimeString in the screen's time zone and culture. That way the text matches what the display already renders, and I avoid a hand-rolled time format that would drift by culture. The existing overlap test should keep checking only that a refusal happens, with a non-empty reply and the room still Free. A new test pins the exact wording by building the expected 13:00–13:30 range from Noon in the screen's zone. The area-screen test pins the new text with area.Id, then still checks that enabling booking works.